The shell collects no usage statistics or error reports. When the application catches an exception, it only shows a message box in the GUI or writes to the error stream in the console, so nobody learns what went wrong in the field. We want every handled exception reported, inner exceptions included, and usage tracking reachable from anywhere in the shell. Users who turn statistics off should have nothing sent.

Right now ServiceManager.Initialize sets the IDE type, builds the IoC container and the command service, and clears Exports. HandleException writes the message to Console.Error when the IDE type is Cmd or MainWindow is null, and otherwise shows a message box. No report of either kind goes anywhere. I'll keep one AnalyticsService as a static on ServiceManager with a private setter, created in Initialize next to the container. I'm not registering it in the container because HandleException is static and can run before any resolve works. I call Load(null) because there is no startup data source yet, and the service copes with a null source.

HandleException calls TrackException before the existing output, and uses a null-conditional so that an exception raised before Initialize still falls through to the console or message box. Tests should post to a local listener and check three things: a tracked feature arrives as a batch with its properties, nothing is posted while Enabled is false, and a handled exception carries its inner IOException.